The comment count for a post can fail to load, for example on a network error, a non-success response, or a missing or malformed X-WP-Total header. When it fails, every caller has to guard against the failure itself to show "00". The count should instead always come back as a displayable value, "00" when it can't be had, so callers don't each repeat that fallback.

Right now GetCommentsCount asks for one comment of the post and calls EnsureSuccessStatusCode. It then reads the first X-WP-Total value, parses it as an int and formats it with "00". Any of those steps can throw: the request itself, a non-success status, a missing header, or a value that isn't a number. The exception then reaches the caller. Both the post activity and NewsSliderAdapter chain a ContinueWith that swaps a faulted task for "00". That spreads the same fallback across call sites, and any new caller that forgets it gets an unobserved fault inside a Task.Run.

I'll wrap the whole body in a try and return "00" from a catch for Exception. The fallback then lives in one place, and the doc comment will say so. Both callers can drop their ContinueWith and simply await the method. A test should pin down three cases: a non-success response gives "00", a missing or non-numeric header gives "00", and a valid total such as 7 gives "07".